The well construction tab still lacks three things users expect. First, it should offer a default depth unit, chosen from the format's length units. Rows added after that choice should take that unit. Second, the ribbon's Print button should open a print preview of the well diagram, signatures included. Third, Tools > Snapshot should save an image of that same diagram and signature area, named after the tab and the well. Without these, users must type the depth unit into every segment row by hand. They also have no way to print or capture the diagram for review or sign-off.

Today the diagram control lets a user add segments and type depths, but every row's depth unit has to be filled in separately. There is no sense of a unit to carry forward. Print and Snapshot on the tab probably do nothing useful for this diagram either. What users need is a default-unit combo on the diagram whose items come from the format's length units, for example ft, m, in and cm. Its value should flow into the depth_unit column of rows created afterward. Clearing the combo should not retroactively change rows that already exist.

I want the print and snapshot to share one target. That is a container holding the diagram and its signatures, which I'll name printPanel. The ribbon's Print hands that panel to the ucEDGEPrintDocument wrapper and shows the Infragistics preview dialog. SaveSnapshots writes an image of the same panel, named after the tab and the site id, such as TabWellConstruction_MW-1.png. The image matches the panel's size. I prefer this over snapshotting the whole form or the diagram alone, because the signatures belong on the printout. Keeping one panel also keeps print and snapshot consistent. The default unit should be applied when a row is added, not bound to existing rows. That way changing the combo later leaves earlier entries as they were.

A few things still need checking. I need to confirm that the length units are read from the format's valid values rather than hard-coded. I also need to confirm that the snapshot file name sanitizes the site id. The print preview is modal, so a test has to close it from a timer.

The test should open a copied format with the tab on MW-1. It should assert the combo's item list, then pick m, add a row and type a top-of-cover depth. It then checks that the row's depth_unit is m. Next it clears the combo, clicks Prints and uses the timer to capture the preview's control name and page count. Finally it calls SaveSnapshots into the temp folder and checks that the file name and image size match printPanel.